The export form's Save is guarded against a second export twice: once in the keyboard shortcut handler and once in the Save button handler. That duplication can drift apart. Both ways of saving should share one guarded path, so neither can start an export while one is running.

Right now the Accelerators.Save branch checks eksportWToku, sets it, and calls SaveIt inside try/finally. btnSave_Click opens with its own check, returning if eksportWToku is set, and probably carries the same set-and-reset around SaveIt. The guard matters because SaveIt's loops call DoEvents to repaint the progress bar. A second Save could get in during that and replace the tables the running loops read. Keeping two copies of that logic invites one being edited without the other.

So I move the button's body into a private SaveItOnce and have both the button and the shortcut call it. Its summary comment explains why the flag exists. The behaviour should stay the same, including the flag resetting in finally if SaveIt throws. I'll do the same in the sibling form that is getting the same treatment. A test should press Save while an export is in progress and confirm that SaveIt runs only once, whether it was triggered by the key or the button.